On a save past the tutorial, moving objects in edit mode checks overlap wrongly. A 1x1 object such as a water source can be dropped onto another water source, while a mirror cannot be moved one layer up even though the only cells it would cover are its own. A moved object should be able to overlap its own current cells and nothing else. Separately, after the map reset, the cells freed by removed steps get no route toward the shrine, so characters there have no way to it.

MapManager.isPuttable skips an occupied cell when the chip has the same pbi. For pbi 0 it also requires that the chip's offset inside its own object (cx, cy, cz) equals the offset ix, iy, iz being tested. That only identifies "the same object" when the object has not moved, as in a turn in place. When it moves, the test matches by offset rather than by object. A water source moved onto another source passes, because the other source's only cell also has offset 0,0,0. A mirror lifted one layer finds its own cells at shifted offsets and is refused.

My fix is to identify the occupant by its origin. From the tested cell and the chip's cx, cy, cz I can work back to the occupant's corner index, using x + y·X_SIZE + z·X_SIZE·Y_SIZE. The cell is allowed only if that index equals the origin of the object being moved. isPuttable gains an optional origin argument. When it is omitted, it defaults to the corner at x, y, z, which keeps the turn-in-place meaning. I could have added a per-object id to the chips instead, but the chips already carry their offsets, and the mover already knows selectedMapChipIndex. The move branch passes selectedMapChipIndex as the origin. The shrine and mirror branch passes it too, and for mirrors it now uses pbi 0 instead of -1, so mirror moves go through the same test. For a brand-new object, selectedMapChipIndex is probably -1, which no real corner index equals, so every occupied cell still blocks. I still need to check that it really is -1 on that path. Buildings with a nonzero pbi keep matching by pbi alone.

Separately, the map reset rebuilds chips and totals but never recomputes routes. The cells where removed steps stood therefore keep no direction toward the shrine. Calling SetRoutes after SetTotals there should fix that.

The tests should pin down four things. First, after the reset, RouteManager.GetDirection for TYPE_SHRINE at the old step cell is not NONE. Second, with two sources placed side by side on one row, moving one onto the other shows a red rect at the target, and the source stays where it was. Third, a mirror moved one layer up, over its own cells, ends at the new x and z. Fourth, no errors are logged.